The report designer's dialog helpers are awkward to call from the new surface code: each call has to pass the report item as a plain first argument instead of calling the helper on the report item itself. Also, a dialog shown through the non-result helper cannot ask for a visible close button. Some dialogs need one. Dialogs that don't ask for it should behave as they do today.

DoWithDialogServiceWithResult and DoWithDialogService are public static helpers that take an XtraReportDiagramItem as their first parameter. They load an IDialogService from a DataTemplate and show the view model. The result variant returns MessageResult.None when the template yields no service. The other variant returns early on a null template and uses GetServiceOwner(reportModel) ?? reportModel as the owner. The new surface code, such as the report's commands and the document's diagram, works from an XtraReportDiagramItem. GetLeveledBands is also becoming an extension on that type, so marking the report parameter with this lets callers write reportModel.DoWithDialogService(...). Existing static calls still compile unchanged, so I avoid a wrapper or a rename. I need to confirm the containing class is a top-level, non-generic static class, or the extension form won't compile.

For the close button I add a trailing optional closeButtonVisible that defaults to false, so every existing call that omits it keeps its current behaviour. It still has to be passed to the dialog service in the body. An extension call on a null report item still runs, so the owner fallback can end up null; I'll check that path. Tests should cover:
- both call forms compile
- the result variant still returns None when no service is produced
- a dialog is shown with the close button only when the flag is true